The test suite carries repeated setup and overlapping tests. Test classes that need social and analytics state reset each do it themselves, and AnalyticsTests also restores the life settings by hand in its own Dispose. Several scenarios are covered twice across classes, and the lives part of the Swrve override test duplicates coverage that lives elsewhere. The wanted outcome is a leaner suite where shared setup and teardown sit in one base class and each behaviour is tested once. This makes the tests easier to maintain and keeps their meaning clear.

Right now AnalyticsTests derives from GameTest and implements IDisposable. Its constructor calls SocialTest.Reset() before it clears ParseAnalytics.TrackedEvents (under a lock) and Adjust.TrackedEvents. Its explicit Dispose puts LifeManager.MaximumNumberOfLives back to 20 and LifeEveryXSeconds back to 100, then calls the base Dispose. NotificationTests makes the same SocialTest.Reset() call in its own constructor. That is the same reset in two classes, and the teardown only exists because one test pushes "life_manager" values through Swrve.

My plan is to make both classes derive from SocialTest so the reset comes from the base class and is not copied by hand. The Swrve test's only job is to show that Swrve resources reach game values, and the spot mission and skip price already prove that. So I'll drop the life_manager resource, its two assertions and the "Lives" in the test name. Once no test in this class changes LifeManager, the custom Dispose has nothing to restore and can go. Keeping the lives override would force the restore code back into this class, or into the shared base, where it doesn't belong. Whether lives overriding is still covered somewhere else still needs a look.

The class-specific clearing of Parse and Adjust events stays in the constructor. I need to confirm that SocialTest does the reset in its constructor and disposes what GameTest disposed, so nothing leaks between tests. The trimmed test should still pin 4242 for spot 101, 2400 for spot 102 which has no override, and "-70" on the skip price label.